When the input X direction points exactly opposite the global X axis, or the Y direction points exactly opposite the global Y axis, the computed alignment transform does not turn it onto the positive axis. Such frames should align correctly, like any other orientation.

Each step builds its rotation axis from the cross product of the global direction and the input vector. When that product compares equal to zero, the input lies along the target axis, and the code falls back to BasisX for the first step and BasisY for the second. Those fallbacks are the very axes the vectors lie on. The plane normal to the axis then holds no usable direction for AngleOnPlaneTo, and rotating a vector about its own line never moves it. So an antiparallel xVector or yVector is never flipped.

For the first step I switch the fallback to BasisZ. It is perpendicular to X, so a half turn reverses xVector, and an already aligned vector should give angle zero. For the second step I use BasisX rather than BasisZ, because xVector is already on X and turning about X keeps it there while flipping yVector within the YZ plane. I also update the comment to name the new fallback. Tests should cover xVector equal to minus X, and xVector along X with yVector along minus Y. Each should check that both transformed vectors land on the positive basis axes.